Picking up a grenade or Molotov item no longer works with the current player setup. The pickup job still looks for the old character-parameters component, so the player's collider never qualifies. Item pickups should recognise the player again and set that player's grenade or Molotov count.

FindItemJob's trigger handler accepts a collider only when its root object carries CharParameters. It then writes the item count into CharParameters.inst.InventarGrenades or InventarMolotov. The player is moving over to MainPlayer, so the old component probably no longer sits on the player root, and that check fails. I'll test for MainPlayer on the root and write through MainPlayer.instance. MainPlayer needs InventarGrenades and InventarMolotov properties, backed by fields and loaded and saved in PlayerPrefs next to the other inventory values. HoldThePos, CharLife and IsDamageThenStopCar get the same switch.

The assignment still sets the count instead of adding to it, and I'm not changing that here. isCompleted must stay set before Completed fires, so that a second trigger in the same frame cannot complete the job twice. A test should drop a player with MainPlayer into the trigger and check three things: the grenade or Molotov count equals itemCount, the job completes, and it completes only once.